The custom tab control leaks GDI resources while painting. Every time a tab is drawn, active or not, a fresh copy of the tab background image is created and never released. Controls repaint often, so an application left open keeps gaining GDI objects and memory and can eventually fail to draw. Painting should release everything it creates and should look exactly as it does today.

In the paint code, both the active and the inactive branch build a TextureBrush straight from Properties.Resources.tabhover. They translate the brush to the tab's top-left corner, fill rect3, and then dispose the brush. Disposing the brush does not release the Bitmap it was made from. Each read of a resource property like tabhover returns a newly built Bitmap, and every paint of every tab drops one of these undisposed. The fix is to read the resource into a local Bitmap, build the brush from that local, and dispose the bitmap right after the brush in both branches. I could cache one bitmap in a field for the control's lifetime, which would also avoid decoding it on each paint. That would need disposal wiring in the control's Dispose, though, so for now I keep the change local and symmetric.

Order does not matter: the brush need not be disposed before the image it was created from. The text brushes and fonts made in the same branches probably also need a look to check they are disposed. A test should paint the control many times and check that the process GDI object count stays flat, and that the tabs still look the same.